In the device list page, the delete button and the right-click context menu each build the list of selected devices from the list view with the same inline expression. The duplication makes the two paths easy to drift apart. The selection should be gathered in one place so both commands always act on the same set of devices, with no change in behavior.

Right now btnDelete_Click and the context-menu handler each call lvDevices.SelectedItems.OfType<NetworkDevice>().ToList() directly. The context-menu handler first makes the right-clicked device the selection if it is not already selected, and then reads the selection. Both handlers return early when the list is empty. Each new command on selected devices would probably copy the expression again. So I'm adding a small private helper on PCListPage that returns that list, and both handlers will call it.

A property would hide that a fresh list is built on every access, so I'm making it a method. Returning a List copy and not a live view keeps things as they are today. The delete handler keeps its own snapshot while the confirm dialog is awaited, and later selection changes don't touch it. The empty-list guards and the right-click reselect step stay as they are. Nothing outside this page changes. Because the behavior is meant to stay the same, any existing checks on deleting several selected devices and on right-clicking an unselected row should still pass.